The DICOM Push screen in DirectView is empty today. It opens from the menu with the "DICOM Push" title and nothing else, so a user cannot send a study from the device to a PACS or another DICOM node. I want to enter a server IP, port and AE title, plus the path of a DICOM file on the device, then press a button to send the file. Each attempt should be logged on screen: the returned status on success or failure, or the error text when the connection fails. The app must stay responsive during the send.

DICOMPushActivity is an empty Activity subclass with only a label. It has no layout, fields or handlers, so the menu entry leads nowhere. I'll give it an OnCreate that loads a DICOMPush layout. It will look up four edit fields (server IP, port, AE title, file path), a push button and a scrollable log TextView. The layout resource and those ids still have to be added. I'm also setting HardwareAccelerated = false on the activity attribute.

The send is network I/O, so it can't run on the UI thread. On click I read the field values on the UI thread first, then queue the work on the ThreadPool. There it calls DICOMNetwork.Store with the parsed port, the entered AE title, a calling AE of "DIRECTVIEW" and the file name. The Store helper probably still has to be written or checked, so that it returns the C-STORE response status as an int and throws on connection failures. Log lines go back through RunOnUiThread. The status is formatted as "0x" plus four hex digits, with "(success)" when it is zero and "(failure)" otherwise. Any exception, including a bad port number from int.Parse, becomes "Error: " plus its message, so a failed push never crashes the app.

The test should cover both paths end to end. It starts a real storescp on a free port under AE title PUSHSCP, fills the fields and polls with echoscu until the listener answers. Then it taps push and asserts the exact success line, that exactly one file was received, and that its dataset equals the sent one. After killing the server it points the port at another free port and expects "Error: Connection refused". That pins down both the message format and that the activity survives a failed connection.